The SDK model classes such as SimpleCourt, StartSeasonRequest and SeasonDetails are declared partial, so other files can quietly add members to them. We want them declared as ordinary public classes. Each model's surface should then be exactly what its single declaration defines.

Today SimpleCourt and its sibling models in FenteNia.Sdk.Models are declared public partial classes. Each one carries the Kiota GeneratedCode attribute and implements IAdditionalDataHolder and IParsable. The partial modifier lets any other file in the assembly add fields, properties or interface implementations to these types. That makes it hard to tell what a model really contains from its own file. I want every model to be a plain public class, and I mean to apply this the same way across the whole Models namespace rather than to one class.

Dropping the modifier changes nothing in the body of each class. AdditionalData, the properties and the IParsable members stay where they are, so serialization should behave the same. The risk is a companion partial declaration somewhere in the project for any of these types. Removing partial from only one side would cause a compile error, so I still need to search for such declarations and fold them in or remove them. The build is the main check. A serialization round-trip test on a couple of models, such as SimpleCourt and StartSeasonRequest, should confirm that they read and write the same fields as before.